Selecting a fixture does not make the intensity row in the fader attribute panel available, and changing its range does not move the fixture's dimmer. Selecting a dimmer fixture should show that row, and a full range on it should drive only the selected fixture's dimmer to 255 while other fixtures stay at 0.

The intensity range row is built for a single channel type. Other code is switching it from `ChannelType.Intensity` to `ChannelType.Dimmer` so it matches the type that dimmer fixtures carry. The enum's virtual member is taking the matching name `VirtualDimmer`. This presenter refers to the old `ChannelType.Virtual` in three places. The fader-building loop skips virtual channels, with the virtual dimmer fader added separately after it. The synthesised "Virtual Dimmer" channel metadata is tagged with it. The favourite entry filters unpatched virtual channels out of its name list. All three have to move to `VirtualDimmer` together. Otherwise the code stops compiling, or a virtual channel gets a DMX fader or shows up in favourites.

I keep the logic exactly as it is and only retarget the member. Fader ids still use the channel's position in the record, skipped channels included, so ids stay stable. The skip and the filter check `Metadata.Function`, while the synthesised channel sets `ChannelType`. Function is probably derived from ChannelType, but that still needs a look. Separately, the main view model also has to re-run selection handling after the faders update. The test selects "Dimmer 2", asserts the intensity row is available, sets a 100–100 percent range, and expects user values of 0 and 255.